If a player opens a runner's buy popup on the character selection carousel and leaves it with Escape, selling duplicate stickers in the shop afterwards goes wrong. The sale has no working completion handler. Selling stickers must work no matter which screens were visited first.

PopupBuyItem exposes a BuyItemComplete event. It probably stays subscribed after the popup's scene is torn down. Opening the buy popup on CharacterSelection and leaving with Escape then leaves a stale handler in place, pointing at a destroyed object. A sticker sale in the shop later routes through that stale handler instead of one that finishes the sale. Clearing BuyItemComplete in OnDestroy drops the dead subscriptions whenever a popup goes away. That is simpler than hunting down every subscriber and making each one unsubscribe. Whether the event is static and shared across popups still needs a look. If it is, clearing it in one popup's OnDestroy would also drop live handlers, and I need to check the shop popup is not affected.

In the existing sell-duplicates test, I first visit CharacterSelection, step through the carousel with btnNextChar, tap btnBuy, and escape. Then I run the shop flow as before. The existing checks on paperclips and sticker counts stay. I also assert that the shop item state for P1_S2 is eItemState.NULL, so the sale is shown to finish cleanly rather than leave the item in an in-progress state.